The Flickr sign-in still reads its API key and shared secret from the old named Flickr settings. The other services (500px, Twitter) already take their credentials from the application's current settings entries. Flickr should do the same, so it builds and authenticates consistently.

Today the Flickr authenticated provider's constructor first sets Flickr.CacheDisabled to true. It then builds Api from ApplicationSettings.FlickrApiKey and ApplicationSettings.FlickrSharedSecret, asks it for AuthCalcWebUrl(accessLevel), and hands that URL to FlickrWebLoginVM. The 500px and Twitter providers now build their clients from ApplicationSettings entries with unclear "Secured…" names. Flickr should follow the same settings source instead of keeping its own named pair. I only swap the two constructor arguments for the matching entries. Caching stays disabled before the client is built, and the rest of the login setup is unchanged. I'm not adding a separate lookup or wrapper, because the other providers read the settings directly.

ThreadProcessDocument creates a per-thread client from Api.ApiKey, Api.ApiSecret and Api.AuthToken. Those uploads should follow whatever this constructor passes, so probably nothing changes there. I still need to search for any remaining uses of FlickrApiKey or FlickrSharedSecret elsewhere. A test should check that the constructed client's ApiKey and ApiSecret equal the new settings values, and that a login URL is still produced.